Two things are broken in the generated AngularJS markup for list views. First, a column's explicit style expression is not bound per row when the view model class is shown as a grid, so grid rows lose their conditional styling. Second, with the old context menu enabled, double-clicking or right-clicking a row does nothing. Both should work.

When a column has an explicit style column, the generator only writes a per-row ng-class expression ("row" + NestingLevelPostfix + "." + the style column's RuntimeName) if ThisIsCallBackPerListViewRow is true. Grids probably render each object as a row using the same "row" + postfix scope variable, but they fall into the other branch and never get the row-bound expression. So I will treat DisplayAsGrid like ThisIsCallBackPerListViewRow in that condition. I prefer that over adding a separate grid branch, because the emitted attribute is identical and the else branch stays as it is. It still needs checking that the grid template really exposes the row variable under that exact name, nesting postfix included.

The row-click block under showOldContextMenu has attribute names spelled "ng-dbclick" and "ng-righclick". Angular ignores these, so the DblClickDispatcher and RightClickDispatcher calls never run. The correct names are "ng-dblclick" and, assuming the project has a custom directive of that name, "ng-rightclick", which I should check. A test should assert the exact attribute names on the emitted row, and the ng-class binding for a grid class that has a style column.